The inbox test for a business process currently checks only the full search, which returns every live instance of the process whatever node it sits at. Nothing checks the historic full search, the mode that should return only the instances that have already left their activity. A regression there would go unnoticed. The test should set up one instance that has moved on alongside the live ones. It should then confirm that the full search still lists exactly the three live instances and that the historic search lists only the one that left.

The test seeds three instances of the process. Each gets a row in BprInstances, a row in BprInstSubProActivity at activity 4 with ISPAState hard-coded to 1, and a Region attribute taken from aRegions (North, South, North). It then calls GetInboxAll once with BPModeSearch.FullSearch and asserts that the single inbox holds instances iPngId+1 through iPngId+3. The historic variant, FullSearchOnlyHistoric, is never exercised. Because every seeded row shares the same state, a historic query would have nothing to distinguish it, so the data cannot yet cover it.

To test it I need an instance in a different activity state. The simplest route is to extend the loop to four iterations and give the fourth one ISPAState 2, leaving the first three at 1. I'm inferring that state 2 means the instance has left the activity and 1 means it is still pending there; the assertions I write rest on that reading, and I should confirm it against the service's query. The state becomes a parameter of the insert, computed as k == 4 ? 2 : 1. That shifts the later placeholders, so the user id and date move to @p3 and @p4. aRegions gains a fourth entry, North, so the new instance looks like the others in every way except its state. Had I given it a different region, a failure could come from either the region or the state.

The extra instance also affects assertions that come earlier and later in the test. The full-search expectation must stay at exactly the first three ids, which also pins down that a left instance is excluded from the live search. The profile menu filters on Region = North, and the fourth instance is North. The VistaFiltro and BuscarEnProcesoDeNegocio checks that follow the full search, and any count or instance lookups before it, need a look to make sure they still select only the pending ones. If they query by state, nothing changes. If they don't, those expectations would need adjusting.

I could copy the whole GetInboxAll request a second time, but it is long and the two calls differ only in ModeSearch. A small Func<BPModeSearch, int[]> fits better. It builds the request for a given mode, asserts a single inbox, and returns the instance ids. Both assertions then read as one line each, and the comment above them can describe what each mode is expected to return. I'm keeping the later foreach over VistaFiltro and BuscarEnProcesoDeNegocio as it is rather than folding it into the helper, because it asserts more than just the ids.

On edge cases, the ordering of ids matters because Assert.Equal compares the arrays in order, and the existing expectation already depends on insertion order. The historic result holds a single id, so order doesn't matter there. Pagination is 10 rows, which is well above four, so truncation cannot hide anything.

The test should therefore pin down two things. Full search returns exactly iPngId+1 to iPngId+3 even with a left instance present. FullSearchOnlyHistoric returns exactly iPngId+4 and none of the pending ones.